The MCTools view models still reference the old Microsoft.Practices namespaces for the service locator and Unity. These no longer match the newer CommonServiceLocator and Unity packages, so the project does not build against them. Several files also carry stale or unused using directives that should be removed.

This view model imports Microsoft.Practices.ServiceLocation, as do many other MCTools view models. One of those files also fully qualifies Microsoft.Practices.ServiceLocation.ServiceLocator.Current when resolving IRegionManager, and a few import Microsoft.Practices.Unity. In the newer packages, ServiceLocator lives in the CommonServiceLocator namespace and the Unity container lives in Unity. So each import needs to change, and the fully qualified call in ScopeWindowViewModel needs to change too. I could add an alias instead, but that keeps the old namespace name alive. Editing the usings directly leaves each unqualified call site as it is.

While I'm in these files, I'll drop directives that are probably unused here: the static IdCommunicationOK import, MCManager.ViewModels.Dialogs and MCManager.Models.ServiceMessages. If any symbol still depends on one of them, the build will say so, so the real check is a clean compile. Every ServiceLocator.Current.GetInstance call should also still resolve its service at runtime.